The test InformationCollectionArticle_CountsHitsAndOffersAgreeWithinMemberTypes expects an anonymous request to an information-collection article to be redirected. It fails or passes depending on test order, because the shared site client may still be logged in from an earlier test. It should pass reliably in any order.

The test inserts a WEB_Resource row with MemberType '0', then requests SelraTra/Activity/Show.aspx for that ID through _site.Client and asserts HttpStatusCode.Redirect. That assertion assumes the client is anonymous. The client lives on the shared _site fixture, so its cookies probably carry over between tests. If an earlier test logged in, Show.aspx likely serves the page to the session instead of redirecting, and the assertion breaks only under certain orderings.

The simplest fix is to request SelraTra/LoginOut.aspx on that same client just before the anonymous request and dispose the response. Building a fresh HttpClient would mean rebuilding base address and handler setup for one call. Clearing the cookie container would depend on how the fixture wires its handler, which I would still need to check. Logging out works whether or not a session exists, assuming LoginOut.aspx tolerates anonymous calls. A comment on the call should explain why it is there. The existing redirect assertion is what pins the behaviour down, so no new test is needed.